The 3D map code picks which grid cells to leave empty by switching on bare integers for the exam program (0, 1, 2) and the eye (0, 1). Nobody reading it can tell which program or eye is meant. It is easy to mix up left and right. The branches should be named for the program and eye they handle, with no change in behaviour.

In the switch on `programa`, the cases are 0, 1 and 2. Inside case 1, the `olho == 1` and `olho == 0` branches choose between two 46-element `matNull` arrays. Any other eye value leaves the one-element array holding 0. The same literals appear in the blind-spot and null-area code elsewhere, where the comments tie 1 to Central24 (24-2 against the 30-2 layout), OE to eye 1 and OD to eye 0. Because the meaning sits only in comments, a swapped eye is hard to spot. I am replacing the literals with `Constantes.Central30`, `Central24` and `Central10` and with `(int)OlhoPaciente.Esquerdo` and `Direito`, matching the other site.

Case labels need compile-time constants, so the `Constantes` members must be `const` (not `static readonly`) with the values 0, 1 and 2, and the enum must map Esquerdo to 1 and Direito to 0. I still need to check both of those. A test should pin down that each program and eye pair gives the same `matNull` as before. That includes the fallthrough for an unexpected eye value under Central24, which must still leave the single-zero array.